When a game location loads, the player's saved settings are not applied to the in-game level. Changes made in the settings menu therefore do not show up once the player is actually in a location. Saved settings should take effect on every location load.

The location-load path takes the player's CurrentLocationManager and calls LevelManager.OnLocationLoad(). It then clears the last location if needed and branches on the location type, for example Work. At no point does it ask the settings manager to push its values into the freshly loaded scene. That is probably why settings that depend on level objects fall back to defaults after a load. The settings manager is reachable through GameManager.Instance.DataManager.ResourcesManager.SettingsManager, so I call its ApplySettingsInGameLevel right after LevelManager.OnLocationLoad(). I also need the CoreScripts using so GameManager resolves.

The call goes after OnLocationLoad so the level's objects exist when the settings are applied. It also goes before the per-location-type branching, so the settings apply no matter which location type loads. I still need to check that ApplySettingsInGameLevel exists with that name and tolerates being called on every load, including repeat loads. A test should change a setting, load a location, and assert that the effect is visible in the level.